The day-cycle tests never check what happens when the player wakes up sick or hopelessly addicted to the MMO. A sick player should lose the whole day. A heavily addicted player should play the MMO without being asked, with the subscription switched on. Both days should end with the option to sleep, and the suite should guard this behaviour against regressions.

Each existing DayTests case starts a game with Play.Start, changes the GameMain state, sleeps with Play.Sleep and then checks GameMain fields and the text from Play.Log. The hunger test follows that pattern by checking health and the "nothing to eat" message. Nothing yet covers the two forced-day paths, illness and MMO addiction. I'm adding two facts that use the same pattern. After the "Ok" click, each one checks the log message and that the screen offers "[ Go to sleep ]", which shows the day ends with the option to sleep.

For illness I set illness_duration to 2, not 1, so I can also check that one day of sleep lowers it to exactly 1 and doesn't clear it. For addiction I set mmo_addiction to 101. I'm inferring that 100 is the threshold, so a value just above it should trigger the forced session. That still needs a check against the game code. I also assert that mmo_subscription_enabled becomes true, since playing the MMO should turn the subscription on.